When a folder is re-imported, images that are already indexed sometimes get added a second time instead of having their index entry replaced. This happens when the stored relative path uses a different slash style from the newly computed one. Existing entries should be recognised whatever the separator, so the index stays free of duplicates.

The lookup into iList compares c.RelativeXMLFileName with ImgInfo.RelativeXMLFileName using String.Equals with OrdinalIgnoreCase. That handles differences in letter case. A relative path made by cutting sBaseFolder off FileName can contain backslashes, while an entry already stored in the index may have been written with forward slashes, or the reverse. Those two strings never match, IndexInfo comes back Nothing, and the "already registered, replace the index info" branch is skipped.

I want to fix this where the comparison is made. I will turn every backslash into a forward slash on both sides before comparing, and keep the case-insensitive rule. I will not rewrite the stored RelativeXMLFileName values, because other code that reads those paths would probably need checking first. A test should register an entry under one separator style, re-import the same file with the other style, and confirm that the entry is replaced and no duplicate is added. A mixed-case path should still match.